In the old board info panel, SetPlayerPips stores its two pip labels in local variables named pipsWhite and pipsBlack. Those names say the opposite of what the variables hold: pipsWhite gets the PipsBlack text and is shown in the top pips field. Anyone reading or changing this method will likely swap colours by mistake. The names should state where each label is shown, not a colour, and the doc comment should match. What players see on screen must not change.

SetPlayerPips starts with pipsWhite holding the "Different.PipsBlack" string and pipsBlack holding "Different.PipsWhite". When localPlayerIsSecond is true, the two get the opposite strings. The variable named pipsWhite then always goes into topPlayerPipsText, and pipsBlack always goes into bottomPlayerPipsText. The branch on localPlayerInitiator or not being in the game only decides which player's pip count goes with which label. So the variables really mean "the label shown at the top" and "the label shown at the bottom." The colour in their names only matches the string they hold in one of the two cases.

I could swap which dictionary key each variable reads so the colour names become true. But then each use would still depend on localPlayerIsSecond, and the colour names would still not tell a reader where the text is shown. Naming the variables after their position, topPipsLabel and bottomPipsLabel, matches how they are actually used in every branch. I keep the same keys, the same swap condition, and the same pairing of labels with secondPlayerPips and firstPlayerPips, so the text on screen does not change. I also update the doc comment, which names pipsWhite, so it names the new top label instead.

In the board code, I am doing a similar cleanup: the local chipViewController really holds a BoardBarView, so I rename it barView. Nothing else uses these locals. A test should check all four combinations of localPlayerIsSecond with initiator or spectator versus non-initiator. For each, it should confirm the top and bottom text fields show the same label and pip count as before.